The shop's sell-count window builds a large text table in Awake, with around ninety entries covering selection, material, confirmation, result and item-detail labels. It probably displays none of them. Every time the window wakes, it does this string work for nothing. The table also ties the window to many string-table entries it has no reason to know about, so a renamed or removed entry could break a screen that never shows it. Please remove this unused text machinery from the window. The window should open, count and display exactly as it does now.

Right now `Awake` calls `LoadText`, which creates a `CompactDictionary<int, string>` in `m_TextDict`. It then walks `Enum.GetNames(typeof(TEXT_KEY))`, seeding each index with its enum name. A guard inside the loop calls `Enum.GetNames` again on every pass to stop at the name count. After that, it overwrites every slot with a `StringTable.GetStringTable` lookup. `GetText(TEXT_KEY)` just indexes the dictionary. The keys look like the upgrade and synthesis screens' vocabulary: `MAT_*`, `CONF_UPG_*`, `SUCCESS_*`, `FAIL_*`, `ITD_*`. Several of them remap on purpose, such as the warehouse title reading the bag entry and `BS_TITLE` reading `MAT_LEFT_TITLE`. None of this reads like a sell-count dialog's needs.

The problem is cost without benefit. Each time the window awakes it makes roughly ninety string-table lookups, and it repeats the enum reflection on every pass of the seeding loop. The window also becomes a dependent of many `StringTable.TableData` members. Anyone cleaning up the string table has to keep this class compiling even though it shows none of that text.

I could trim the enum down to the keys the window actually uses, or move the table into a shared helper. Both options assume there are real consumers, though, and a shared helper would just keep dead text alive in a new place. So first I search the project for `ShopSellItemCountWindow.TEXT_KEY`, for reads of `m_TextDict`, and for `GetText` calls made on this class. The enum, the field and the method are all public, so another script could reach them. If that search turns up nothing, I delete the enum, the field, `LoadText`, `GetText` and the `LoadText()` call in `Awake`. `Awake` otherwise keeps calling `base.Awake()` and resetting `m_EquipPacket` and `m_BagPacket` as before. The `eSelect` enum and the rest of the window's state stay put.

There are a few edge cases to check. `m_TextDict` is a public field, so I want to confirm that no prefab or inspector data refers to it. Unity probably does not serialize a `CompactDictionary`, but a quick look at the prefab is cheap. The seeding loop was the visible user of `Enum`, so once it is gone the `System` import may have no other use in this file. I'll check that rather than assume it. I'll also confirm that no label on the prefab is filled at runtime from this dictionary. If one were, that label would silently stop updating instead of failing to compile.

Any caller the search finds should read its text directly through `StringTable.GetStringTable` or through its own window manager. The upgrade screens already use `EQUpgradeWindowManager.GetText` with that manager's own `TEXT_KEY`, and that code path is separate from this class, so removing this copy does not touch it.

For verification, the project has to compile with no remaining references to the removed members. Opening the sell-count window should not throw during `Awake`. The count controls should still work: press-and-hold increments driven by `m_PressTime`, and the scroll bar resetting to zero. Every visible label and message should match what the window showed before. A quick pass through selling a stacked item confirms that the flow using `m_ItemStack` is unaffected.